When the mail-related layout options are set, the CSV type choice group on the output form should be visible when the form is shown. In the plain list screen that group should stay hidden. Today neither case is checked, so a regression in either would go unnoticed.

The test MailLayoutsWriteTheRowsWithAMail sets options 386 and 390, opens the form through WriteCsv, and in the Shown handler just checks rbnCSV3 before asserting the written lines. It never checks whether gbxCSVType is visible to the user at that moment. The radio button can be set even when its group box is hidden, so the test passes whether or not the user could actually choose the mail layout. I want the test to record gbxCSVType.Visible inside the same Shown handler, before it changes anything, and assert it afterward.

Checking inside Shown matters because visibility is probably decided while the form loads, and checking after WriteCsv returns could reflect a closed form. The list side needs the opposite check. In SortButtonsReorderAndRenumber, right after OpenList, I assert that gbxCSVType is not visible. Both checks together pin down that the group appears when the form runs in CSV-output mode with the mail options set and stays hidden on the list screen.